The lenient boolean parser reports failure for "0" and "n", although they clearly mean false, so callers reject valid input. The relative-path helper also returns URI-escaped text, so a space comes back as "%20". Both should return usable, correct results.

In the boolean helper, Boolean.TryParse handles "true" and "false". The fallbacks for "1", "y" and "s" set ret to true and return true. The "0" and "n" branches return false, which the caller reads as "not a boolean", even though those values are recognised. Boolean.TryParse has already set ret to false when it failed, so those branches only need to return true and leave ret alone. A test should check that "0", "N", "1", "y" and "S" all parse, with the expected value in ret. It should also check that a value like "x" still fails.

For the relative path, MakeRelativeUri gives back an escaped URI, and OriginalString keeps that escaping. So a path with spaces or other reserved characters comes out as "%20" and similar instead of real path characters. Running the result through Uri.UnescapeDataString before the optional Xos conversion fixes this. A literal '%' in a file name was escaped as "%25", so unescaping probably restores it correctly. A test should use a folder name with spaces, with dos both true and false.